The BuildTicket method that builds a print ticket wraps its orderID and options parameters in a throwaway local anonymous object, then reads them back through it, both in the customer-info and app-order lookup at the top and in the discount query much further down. The wrapper adds nothing and makes readers wonder whether it is a snapshot or a copy with different meaning. I want the method to use its parameters directly so it is easier to follow and maintain. Ticket output must stay exactly as it is for normal, app and reprint orders.

Right now BuildTicket starts by building an anonymous object holding orderID and options, and several later uses go through it: GetCustomerInfo, the ResAppOrders lookup for ClientInfo and PayMode, the app suffix on ShipType, the PrintAuto call, and the two discount queries on ResOrders and ResAppOrders that filter on the options' OrderID. Nothing reassigns the wrapper. orderID is an int copied in once, and the wrapper's options member points to the same object as the parameter. So reading the parameters directly gives the same values, and the mutations to options.CustomerInfo are visible either way.

I could keep the wrapper and give it a clearer name, or turn it into a named type. That would keep an indirection nobody needs, so I'll delete it and refer to orderID and options directly. I am careful not to merge the two identifiers the method already mixes. The customer, app-order and PrintAuto paths use the orderID parameter. The discount queries and the SQL_quiry1 call use options.OrderID. I keep each call site on the source it uses today, because I can't tell from here that the two values always match, and changing that would be a behaviour change, not a cleanup.

Once the declaration is gone, any remaining reference to the wrapper anywhere in the long method body will fail to compile. I still need to search the whole method, not only the places I know about, and replace every use. The fsql Where lambdas now capture the parameters through the compiler's closure instead of a member of the anonymous object. I expect the ORM to turn both into the same parameterised comparison, but I'd like to confirm the generated SQL is unchanged.

A test should build tickets for a normal order, an app order with no CustomerInfo supplied, and a reprint. It should then check that the customer data, the app PaymentType and ShipType suffix, the discount and the subtotal come out identical to the current output. For non-reprint, non-app orders it should also check that PrintAuto is still called with the same order ID.